Chocolatey templates can include the download URL and checksum, but they have no way to include the package id. A template that writes the id into the nuspec has to hard-code it. The configured ChocolateyApplicationId should be filled in automatically, so that one template works for any project.

Right now SearchReplaceChocolatey runs on the StringBuilder and replaces only the package download URL tag with info.ChocolateyInfo.ChocolateyPackageDownloadURL. It then swaps the checksum tag for the SHA256 tag, which is resolved later. The project info already holds ChocolateyApplicationId, but nothing in this method puts it into the text. A nuspec template therefore cannot take its id from the project. According to the tag's doc comment, CreateChocolateyPackageLogic names its folder and file after that id, so a hard-coded value in the template could drift away from those names.

The fix is a new tag constant, CHOCOLATEY_APPLICATION_ID with the value "{ChocolateyApplicationId}", next to the existing ones in SearchReplaceChocolatey. This method then needs one more Replace. It has the same form as the URL replacement, so no other mechanism is called for. The order of the replacements should not matter, since the tag text does not overlap the others.

One open point: if ChocolateyApplicationId is null, StringBuilder.Replace treats the null new value as an empty string, so the tag would be removed rather than left in place. I should check whether that is acceptable or whether the id should be validated first. A test should show that the tag becomes the configured id while the URL and checksum handling stays the same.